The undo closure that restores a map exit uses locals with stray numeric suffixes (undoFromId2, undoDir2, fr2), which read like leftovers from a copy. As part of a naming cleanup across the interpreter, give them clear names so the undo logic reads plainly, with no change in behaviour.

After setting the exit in dir on ActiveMap.CurrentRoom to point at dest, the code pushes an undo action onto _mapUndoStack. That action captures the from-room id, the direction and the previous exit. When it runs, it looks the room up again. If there was a previous exit it puts that back, and otherwise it removes the exit. As its comment says, it does not touch any reverse link added by "both". The captured locals are called undoFromId2 and undoDir2, and the looked-up room is fr2. The "2" suffixes suggest a second copy of something, which is misleading. The same cleanup is tidying names elsewhere in the interpreter.

I'll rename them to undoFromId, undoDir and fromRoom, and leave undoPrev as it is. Before settling on the names, I need to check that neither undoFromId nor undoDir is already declared in this method, since a clash would fail to compile. This is a pure rename, so the existing undo tests stay valid. They should still cover both undo paths: restoring a previous exit, and removing an exit that did not exist before.